The Base64 encode and decode helpers in the SMS sender each store their result in a local `returnValue` and only then return it. That extra step is noise. I want them to return the converted value directly. Behaviour and the null-on-failure handling must stay exactly as they are.

The encode helper turns the input string into bytes with System.Text.Encoding.Unicode and passes them to Convert.ToBase64String. The decode helper does the reverse with Convert.FromBase64String and Encoding.Unicode.GetString. Each one assigns the result to a `returnValue` local split over two lines and returns that local on the next line. The local adds nothing, so I'm returning the expression directly. The byte-array locals stay, because they keep the two steps readable. This is the same tidy-up going on elsewhere in the project, where single-use locals like `newID` and `ss` are being folded away and unclear names such as `stt` and `insetID` are being renamed.

Nothing else in the methods changes. The try/catch blocks stay: the encoder still returns null on any exception, and the decoder's catch body stays as it is. Callers see no difference. A test should pin down that a Unicode string survives an encode-then-decode round trip unchanged. It should also check that the encoder's output matches Convert.ToBase64String of the same Unicode bytes, and that the decoder's catch path is still taken on invalid Base64 input.